The script command that should map a scene character id back to a villager's unique id returns the wrong thing. It feeds the scene id into the same lookup that _GET_VILL_CHARAID uses for unique ids. Event scripts need the actual unique id, or -1 when no villager has that scene id.

Right now this handler reads chr_id from the stack and calls vill_man.GetSceneCharaID(chr_id). That call expects a unique id, which is what _GET_VILL_CHARAID gives it. So this command does the forward mapping on an input that is already a scene character id. The result is meaningless: probably a wrong id, or whatever that lookup returns when nothing matches. The command should be the reverse. It should find the villager whose scene character id is chr_id and return that villager's unique id.

CVillagerManager already has GetVillagerInfoCharaID, which returns a CVillage_load_stateinfo for a scene character id. I'll use it and read GetUniqueID from the result. That's better than scanning villagers by hand in the handler. When the lookup returns null, the handler pushes -1 so scripts can test for a missing villager. I still need to check how GetVillagerInfoCharaID treats ids that are out of range. A test should confirm that passing the output of _GET_VILL_CHARAID into this command gives back the original unique id, and that an unused scene id gives -1.